The automatic document generation service does nothing when it runs: its main cycle, `ExecutarProcedimento`, throws NotImplementedException. No parameters are loaded, the service's last-execution time is never updated, and no background work starts. Each cycle should do four things. It should load the service parameters and reload them periodically. It should record that it ran. It should start one long-running worker for each enabled job, without duplicates: manifests generated from collections, incoming invoices per group/company, the incoming-invoice queue, and WMS invoices per active branch. It should also clean up finished workers. Until this works, pending manifest requests and incoming invoices pile up unprocessed.

Right now `ExecutarProcedimento` only throws NotImplementedException, so the scheduler calls into a dead end every cycle. The class already has the pieces the cycle needs: `ParametroSistema`, `dtHoraCarregamentoParametro`, `cUrlWebService`, `bNonStop`, the `ControleExecucaoThread` list and `BuscaTempoPadrao`. None of them is ever exercised. The parameter class is also missing the switches and intervals for three of the jobs. The `gerardocumentoautomatico` entity has no `rotina`, `situacao` or `dtinc` to filter pending requests on. So the gap is wider than this one method.

The cycle runs inside a single `Transacao` with a `LogIncluir` wired as the procedure log. On the first run it builds `Maintenance.Pelvivio_Doc`. After that it calls `CarregarParametros` only once `TempoPadraoParametrosRecarregar` minutes have passed since the last load, so every tick does not hit the database. It then calls `fnc_gerenciamentoservico_atualizarultimaexecucaoFuncao` with `CodigoServico` and makes sure `EDIWS_RaizUrl` ends with "/". Any failure in this block is written through `plog`. Problems in the later thread-starting part fall through to the outer catch and go to the Windows event log.

I want one thread per job, or per group/company for the jobs that are partitioned that way. Each thread loops on its own. The alternative the class hints at is doing the work inline in the cycle. That would serialize slow jobs and tie every job to the scheduler's tick. With the list plus `processo`/`controle` keys, each cycle just makes sure a worker exists. `IniciarThread` skips a pair that is already in the list. `RemoveThreadLista` drops dead threads, and when `bNonStop` is false it aborts threads that are sleeping and joins the rest, so the service can stop. Each worker loop opens a fresh `Transacao` per iteration, so a long-lived context never accumulates state. The loop leaves when its enable flag is turned off, and sleeps `BuscaTempoPadrao(...)` between passes. Incoming invoices get one worker per distinct group/company in `manifestacaodestinatario_parametro`. WMS gets one per distinct group/company among active branches (`ativoinativo == 1`).

For manifests, `ProcessarGerarManifestoApartirColeta` reads requests with `rotina` equal to `GerarManifesto`, `situacao` 1 (pending) and `dtinc` no older than `DiaAnteriorGerarDocumento` days. It handles them in `sequencia` order through `GerarManifestoApartirColeta`. That needs a `gerardocumentoautomaticoRepositorio`, the three new entity fields, and new parameters: `HabilitarGerarManifestoColeta`, `TempoPadraoProcessamentoManifestoColeta`, `HabilitarNotaFiscalEntrada`, `TempoPadraoProcessamentoNFEntrada` and `HabilitarNFWMS`. The incoming-invoice worker relies on `BuscarDocumentoGerar`, which also has to stop throwing. It should return documents whose XML is stored and that have no incoming invoice for their access key yet.

`ProcessarNFWMS` stays unimplemented. Nothing yet says what it should process beyond the name, the per group/company thread and `TempoPadraoProcessamentoWms`, and I note that in a comment on the method. The NFWMS worker that calls it still needs a look before `HabilitarNFWMS` is turned on. There are other edge cases to watch. If the first parameter load fails, `ParametroSistema` stays null and the enable checks fail. Workers also read `ParametroSistema` while the main cycle may reload it.

Tests should cover several behaviours. A second cycle must not start a duplicate worker for the same `processo`/`controle`. Dead threads must be removed from the list. Parameters must reload only after the configured interval. A URL without a trailing slash must gain one. The manifest query must pick only pending `GerarManifesto` rows inside the day window, in `sequencia` order.